Covers and entries that report their new state immediately, inside the open or close command, end up showing the wrong text. The in-progress feedback overwrites the real state, so a door that is already closed can still look as if it is closing. Garage doors and similar entries also cannot always be opened or closed from the host, because those commands depend on settings. Buttons and button lists that go offline never tell the host; their availability stays true. All three should behave correctly, and the tests should show it.

Right now the cover and entry action code registers "open" and "close" only when owner.Settings.hasOpen or hasClose is set. Its move helper runs the device action first, then sets feedback to the configured uiOpenFeedback or uiCloseFeedback text, then calls updateUI. That order is fine for a device that answers later. The curtain test works this way: it sends the command, reports afterwards through platform.update, and then sees state "closed" and display "Close".

A device that answers synchronously breaks that order. When setClose sets state and calls platform.update(this) itself, the paired object refreshes its properties during action(). Then move sets the feedback text and publishes it on top of the state that was just reported. The host is left showing transitional text for a door that has already finished moving, and nothing clears it, because the device already reported once. The fix is to set the feedback and publish it first, then run the action. An immediate report then lands last and wins, and a slow report still replaces the feedback later, as before.

The settings gate on open and close is a separate problem. An entry paired as a garage door probably does not have hasOpen or hasClose switched on. The old garage test never sent open or close; it drove position and faked reports. I want those two commands to always exist, as "stop" already exists whenever tri.hasStop is true. A cover that cannot open or close is not a useful cover, and the gate mostly hides commands that every device class has to implement anyway. I considered changing the defaults in the settings instead, but that would leave existing configurations broken.

Availability has the same kind of gap. platform.update probably ends up in the paired object's updateUI. For the button list, updateUI only publishes the list when hasUi is set, and the button has no updateUI override of its own. So the property refresh in update() never runs, and an offline device still reads "available" as true. Making both updateUI methods call update() first fixes this. The list still publishes afterwards, and only when hasUi is set. I should check that update() has no side effects that would be wrong to repeat on each UI refresh.

On the test side, I'll add a small Door cover class that writes state and calls platform.update inside setOpen and setClose, and leaves the other setters empty. In the cover test, a Door that starts open should accept "close" and then read state "closed" and display "Close". That is the case the reordering fixes. The entry test should use a Door as the garage, send "open" and then "close", and expect exactly the "opened" and "closed" events. The position check moves to the window, which becomes a LutronShade with hasPosition: a position command of 0.5, a report of 50, then state "interrupted" and position 0.5.

For availability, the button and the list device both start with isAvailable true. The button test should assert that "available" reads true, then set it false, call platform.update, and expect false. The list test does the same after its presses, so it covers the path where the list publishes.